In the detail-grid recalculation of the stock voucher form, the local variable that holds the special consumption tax (TTDB) rate read from the THUETTDB column is named Tien_Therror_TTDB. "Tien" means an amount, but the value is a percentage, and "Therror" reads like a typo. Next to the similarly named Tien_Thue_TTDB, which really is an amount, this makes the rate-times-amount formulas easy to misread. The variable should be renamed so that it clearly says it is the TTDB rate, with no change to any calculation or displayed value.

Today the handler that recomputes a row's figures declares a local decimal, Tien_Therror_TTDB, initialised to zero. It is filled from the THUETTDB cell in two places. The first is the THUETTDB column case, where it is multiplied by TIEN_HANG and divided by 100 to fill TIEN_TTTDB. The second is inside the chkXuatNhapKhau branch, where it is multiplied by Thanh_Tien, or by Thanh_Tien times tyGia when chkNgoaiTe is checked. That product, divided by 100, goes both into Tien_Thue_TTDB and into the TIEN_TTTDB cell. So the variable is plainly a rate, because every use divides by 100.

The problem is only the name. The "Tien" prefix says amount, and "Therror" looks like a botched "Thue". Right beside it sits Tien_Thue_TTDB, the actual computed tax amount. A reader scanning the formula Tien_Thue_TTDB = Thanh_Tien * tyGia * Tien_Therror_TTDB / 100 has to stop and work out which of the two is the rate. That is exactly the kind of confusion that leads someone to reuse the wrong variable later.

I'm naming it TyLe_TTDB. The form already uses "TYLE" for percentages, as in the TYLE_CK column for the discount rate, so "TyLe" fits the existing vocabulary better than an English word would. I could rename Tien_Thue_TTDB instead, or both. That one is correctly named, though, and renaming it would widen the change for no gain. The related handler files are getting the same kind of cleanup: confusingly named locals are renamed to plain descriptive names, and nothing else changes.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I need to catch every occurrence: the declaration, the assignment and the formula in the THUETTDB case, and the assignment plus four formula uses in the import/export branch. If I miss one, the build fails rather than anything misbehaving quietly, which makes the rename low risk. The cell names THUETTDB and TIEN_TTTDB, the division by 100, the tyGia multiplication and the order of calls all stay exactly as they are.

There are no new edge cases, since behaviour is identical. One thing to keep in mind when checking by eye is that the foreign-currency branch converts to local currency before applying the rate. The comment there about TIENTHUENK being in local currency applies equally to the TTDB amount, and that must still hold after the rename.

For tests, the existing behaviour is what needs pinning down. Setting THUETTDB on a row should give TIEN_TTTDB equal to TIEN_HANG times the rate over 100. With import/export checked, TIEN_TTTDB should be Thanh_Tien times the rate over 100, multiplied by tyGia when foreign currency is on. Comparing these results before and after the rename confirms that nothing moved. A clean compile covers the rest.